The test suites for friends, shop and cards each keep their own copy of the same eleven common card names. Two of them also have their own loop for picking cards from the grid. This duplication invites drift between the suites. We want one shared list and one shared way to pick cards that every test suite uses.

Today FriendTests has a private static Eleven array and picks the team inline: for each name it runs "tap TouchScrolling over " plus the name, then "tap UseButton". CardTests and ShopTests have their own copy of the same array (ShopTests calls it Commons) and a private static Pick helper that does the same two commands. Phone is already the object every test drives through Do. It is the natural home for both the name list and the pick step, so I'm making Eleven a public static field on Phone and Pick a params instance method on it. A shared static helper class would add a new place to look, and Phone already holds the conventions of the test suite.

In FriendTests the inline foreach becomes phone.Pick(Phone.Eleven). The other two suites switch to the same calls, including the Take, Skip and index uses of the list. Assert.Equal in CardTests then compares against Phone.Eleven. The behaviour must stay identical, with the same command sequence and the same name order. The existing tests passing unchanged is what pins that down.